Code that queues work on the thread pool cannot block until that work has finished. It can only hook a callback that runs afterwards. Callers need to wait for completion with an upper time limit and learn whether the work finished or is still running, without taking over the existing post-run hook.

Today the queued-work class only exposes PostExecute, a settable callback the work uses to run something afterwards, even when it throws. A caller that wants to wait synchronously would have to replace or wrap that callback, which clashes with its intended owner. I want a separate completion signal instead. A ManualResetEventSlim fits: it stays set once completed, so a wait that starts after the work is done returns true at once, and Wait(int) gives the time limit and the true/false answer directly. Only the pool should mark the work finished, so the setter stays internal.

The runner that executes queued items probably needs to call SetFinished in a finally, after PostExecute, so that a throwing work item still releases the waiters. I still need to check that code. If an item is never executed, for example because the queue shuts down, waiters simply time out. The event is never disposed, which is probably acceptable for a slim event. Tests should cover four cases: false while the work is still running, true after it ends, true when the work throws, and an immediate true when waiting after completion.